The desktop main form offers a backup action, but it does nothing: there is no way to save the user's data, memory and settings to a backup file. Users need a manual backup written to a file they choose, plus a daily automatic one. A destination inside the app's own data or work folders must be refused.

Today the form is built from only the paths and a logger, and the settings page's backup callback is an empty lambda. To produce a backup, the form has to reach the database through the repository and coordinate with maintenance work through a gate. So the constructor will take a PelriToFileLogger, the repository and a MaintenanceOperationGate, and build the export service from them. Every test that calls `new PelriToMainForm(paths, logger)` then breaks.

I could pass these arguments at each call site, but that repeats setup, and each test would have to remember to initialize the repository. Instead, TempRoot will own an initialized repository and offer CreateForm(), which builds the form the same way the program does. MainShellTests and SettingsTests switch to it. The form also starts an auto-backup run when it is constructed, so the repository probably has to be ready before any form exists. Backup tests should cover the container contents, the refused destinations and validation of tampered entries.